Network response handlers report the outcome to the queue's next_step_callback using a different cNetworkManager enum or constant in nearly every file. Examples are ENextQueue, NextProcessType, NEXTSTEP and CONTINUE/SKIP. The outcome is really just "proceed" or "stop", so the handlers should report it the same way everywhere.

In cExploreStep1's explorer response handler, success calls next_step_callback with cNetworkManager.ENextQueue.Receiver_Forward. Failure uses Receiver_Backward, either right away for a global error or after the player presses OK on the error popup. Sibling handlers do the same job with other names: ENextStep.NextMethod/Stop cast to int, ERetryResult.NextStep/Retry_NoLimit, NextQueue.ImmediateRemoveOnly/Standby. Each pair seems to carry only continue versus don't-continue. I settle on plain integers, 1 for proceed and 0 for stop, and use them across all these handlers rather than picking one of the existing enums and wiring it in everywhere.

Control flow stays the same. The error popup still defers the callback until OK is pressed, and the global-error branch still returns early. The callback's declared parameter type probably needs to accept int, and I still need to check how the queue interprets 0 and 1. A test should confirm that success advances the queue and both error paths stop it.